When the reversed series order is turned on in a clustered bar chart, bars land in the wrong slots once there are more than two series. Some overlap, and others fall outside their category group. The full set of series should read in mirrored order within each group, for any number of series.

In this branch of zSjZ, each bar's left and right edges are computed from tmpX + magX - sideGap plus a per-series offset, xlmbQ.XoNq() times a slot index. When xpnbQ is set, the slot index is 1 - series, and the right edge uses 1 - series + 1. That only mirrors correctly when there are exactly two series. With three or more, the index goes negative for series 2 and beyond, so those bars are drawn to the left of the group, over a neighbouring category.

The proper mirror of a zero-based index is count - 1 - series, which keeps every slot within 0 to count - 1. I am switching to that and updating the comment beside it. Non-reversed output does not change, and two series should look the same as before. I should check that count is the number of series in this cluster and not the point count. A test should cover three or more series with reversal on, and confirm that the first series sits in the last slot and that no bar starts before the group's left edge.